Binary COPY into PostgreSQL fails when an INTEGER column gets a value held as a UInt16, which the type mapping produces for small unsigned logger types. Those rows do not import. Such values should be written as the 32-bit integer the column expects.

DoWrite passes values straight to the NpgsqlBinaryImporter with the column's NpgsqlDbType. The one exception is Bigint, which it first converts to Int64 with Convert.ChangeType. The type mapping sends UInt1, UInt2 and UInt2Lsf to DbType.UInt16, and on PostgreSQL that becomes an INT column. So a UInt16 value, or any narrower or unsigned integer, reaches importer.Write with NpgsqlDbType.Integer. Binary COPY needs exactly a 4-byte int, so the write probably fails or is rejected. Int32-mapped types like Int1 or Int2 could arrive as smaller CLR types as well.

I'll widen the same way Bigint does and add an Integer branch that converts to TypeCode.Int32. I'm not adding a separate case per source type. A UInt16 always fits in Int32. An out-of-range value would make ChangeType throw, which I prefer to silently wrapping it. The comment should say both conversions are done. A test should import a UInt2 column into PostgreSQL and read the values back, including 65535.